When the SOAP service replies without the pre-sales booking list or the pre-sales list, the client wrappers throw ArgumentNullException instead of returning a result. An absent list should simply come back as null, so callers can still read objResult and handle an empty reply.

Both wrappers copy objResult from the response body and then call ToArray on GetPreSalesBookingResult or ListPreSalesResult. If the service leaves that list out of the reply, it deserializes as null and ToArray throws. That means a reply with a valid objResult still looks like a failure. The existing comments note that the array is a copy of the response list. Only the conversion itself is unguarded.

I'll use a null-conditional on the conversion so a missing list gives null. I won't substitute an empty array, because null keeps "not sent" distinct from "sent empty", and StockTaker_GetData now does the same by leaving m_arrData null. The "No Response Result" branch stays as it is, and objResult is still assigned before the return. Callers that iterate the returned array probably need a look for null handling. Tests should pin down three things: a reply missing the list returns null without throwing while objResult is still set, a present list is returned as a copy, and an empty list returns an empty array.